The parser actions that build lists still produce .NET `System.Collections.ArrayList` objects. The rest of the parser is moving to the project's Java-style list type. Role-option lists in ALTER ROLE-style statements, and the similar lists in other dialect grammars (DML trigger events, partition clauses, lock clauses, sequence options, lateral views), need to be built and passed on as that same type. The two list types must not be mixed, because a mismatch breaks the build or fails a cast at parse time. Behaviour must not change: same items, same source order, same start and end tokens.

In this file, case 105 and case 130 start a role-option list. Each creates a `System.Collections.ArrayList` and calls `Add` with the reduced child cast to `TRoleOption`. Cases 106 and 131 take the list from `yyv[yysp - 1]`, append the next option in place and pass the same instance up as `yyval.yyArrayList`. Cases 96 and 127 hand that list to `nf.createNode`, cast to `System.Collections.ArrayList`. They also use it as the end position through `setEndToken(yyv[yysp - 0].yyArrayList)`.

The `yyArrayList` slot, and probably the `createNode` overloads and `setEndToken` that receive these lists, are moving to `java.util.ArrayList`. That type appends with lowercase `add`. If the semantic actions keep building the .NET type, the explicit casts in cases 96 and 127 no longer line up with what the factory expects. The assignments into `yyArrayList` would not compile either. The actions have to build, append to and cast the same type the slot now holds.

I'm keeping each action exactly as it is apart from the type name and the method name. I could instead convert at the boundary, building the old list and copying it into the new type inside cases 96 and 127. That would defeat the design the comments describe. The left-recursive rules grow one shared instance in place rather than copying, and a conversion step would add allocations and a second list that could drift from the first. Swapping the type at the point of creation keeps the single shared instance and keeps source order, because the new item is still appended last.

The edge cases stay where they were. The comment on case 96 says the list reaching that rule must not be empty, because the end position comes from it. Cases 105 and 130 always put exactly one option in before anything else can append, so that still holds. The `(TRoleOption)` casts still throw if the grammar ever delivers a different node type. The change doesn't widen or narrow that. I still need to confirm that the `setEndToken` overload taking a list exists for `java.util.ArrayList` and picks the last element the same way the old one did.

The same swap is needed in every grammar file with this start-then-append pattern. That covers the trigger DML event lists, partition extension clause lists, Teradata lock clauses, sequence options, lateral views, `TReplaceExprAsIdentifier` lists and trigger referencing items. Some of those write a bare `new ArrayList()`, which resolves through a `using` directive, so those need the fully qualified `java.util.ArrayList` too. The capacity hint in `new ArrayList(1)` should carry over unchanged. Beyond the actions, the code that consumes these lists may still use `Count`, indexers or `foreach` written against the .NET type. Those callers still need a look.

A test should parse an ALTER ROLE-style statement with several role options and check three things. The node receives a single list holding every option, the options appear in source order, and the start and end tokens cover the statement from the keyword to the last option. A single-option case should check the list has size one and the end token is that option. Similar parses for a multi-event DML trigger, a multi-partition clause and several sequence options would confirm the other grammars still produce one shared list of the new type, with the right size and order.